A program that builds the sync engine the way SyncIt does, by loading the component map and then reading `ComponentsFactory.SyncEngine`, does not end cleanly on a fresh profile where no sync folder has been chosen yet. First runs and setups without a configured folder should create the engine and then exit normally with code 0. This matters because a new user starts in exactly that state. The behaviour should also be covered by a test that runs a real separate process, so a crash or hang at that stage is caught.

`SetSyncFolderKey` in the PInvoke helpers always opens the `SyncFolderKey` subkey under `Registry.CurrentUser` and writes the given path as the "Path" value. When no folder has been chosen, the path is null or empty. Writing a null value probably throws, and an empty path marks nothing useful for the overlay icons. So an engine built on a fresh profile probably fails somewhere in its setup or shutdown. I want the guard in `SetSyncFolderKey` itself: if the path is null or empty, return before touching the registry. Patching each caller in the engine would leave the next caller exposed. There is also no meaningful key to write when no folder exists, so skipping the write is the correct behaviour, not just a workaround.

An in-process xunit test cannot show this well. `ComponentsFactory` is static and keeps state for the life of the process, the profile location comes from the environment, and the failure I care about is at the process level: an unhandled exception, a non-zero exit code, or a hang on exit. So the test compiles a tiny executable with `CSharpCodeProvider`, referencing `Gallerel.Utilities.dll`. That program calls `ComponentLoader.Load` on `Components.xml.dll`, loads `SyncIt.exe` by reflection and prints `ComponentsFactory.SyncEngine`. The test runs it under mono with HOME set to a new empty folder, MONO_PATH set to the bin folder, and XDG_CONFIG_HOME removed, so no folder is configured.

The test should assert three things. Compilation must produce no errors. The output must be exactly "Gallerel.Sync.Engine.SyncEngine", which shows the engine was really built and the process did not die before that point. Finally, the process must exit within 60000 ms with exit code 0, which catches both a hang and a crash at shutdown.